Several parsing paths in the panel DOM are cluttered with casts that do nothing. A child node's Id is cast to EExpress when it is already that type, and values are cast to types they already have. This noise makes the read logic harder to follow. Strip the casts without changing behaviour.

In the label and layer container cases, the Where filters cast childNode.Id to EExpress before comparing it with EExpress.Lbl or EExpress.Lay. The surrounding switch already uses EExpress cases, so Id is probably typed as EExpress already, which makes the cast an identity conversion. I need to confirm that type on the node class. If Id turns out to be an int, dropping the cast would break the build rather than quietly change the result, so a wrong assumption cannot get through unnoticed. The other spots follow the same pattern: a DataObject upcast before ReadExpress, an IntegerRect cast wrapped in extra parentheses around GetValue<IntegerRect>(), and a byte cast on the 0x80 literal passed to FromArgb.

The byte cast and the upcast are the ones to check. With overloads, removing a cast can select a different method. I need to make sure FromArgb has no int overload that would treat the alpha differently, and that RawResource does not hide ReadExpress with a new method of the same name. Because behaviour is meant to stay identical, the existing parsing tests should be enough. A test that reads a Lbls node containing mixed children and checks that only Lbl entries come through would pin down the filter.